The pressure-data read path in the pressure controller device code uses a local boolean named `flag` to track whether the current and target pressure fields parsed. Both the primary response branch and the shorter fallback branch taken after Fault2001 use it. The name says nothing about what it records, so the code is harder to follow: a reader has to trace every assignment to learn that false means a pressure field failed to parse. The variable should have a name that states its meaning, and behaviour must stay exactly as it is today.

The read method handles two response shapes. The first branch calls AnalyseResult with 11, 3, 8 and reads current pressure from field 0 and target pressure from field 3. The fallback runs when the first parse reports Fault2001. It re-analyses the same result with 9, 3, 6 and reads fields 0, 1 and 2, without sending a new command. Each branch declares a local `flag`, starts it at true and sets it to false whenever iAnalyzer.ICStringToDouble fails on either pressure. If it is still true, the branch returns an iResponse with the filled PressureControllerData_PressureData. Otherwise it sets errorCode to Fault3001, so the retry check sees that fault. An unexpected stability string never touches the boolean; it only sets the state to Unknown.

The problem is only the name. `flag` hides that the boolean means "both pressures parsed". I'll rename it to `parsed` in both branches, because that matches the comments about a pressure failing to parse and reads naturally in the return condition. I considered folding the two ICStringToDouble calls into one combined condition, or pulling the duplicated parsing into a helper. Either would restructure control flow in a method whose retry and error-code behaviour is spelled out in comments, and I want no behaviour change. The two branches differ in which field holds the target pressure, so a helper would also need the field indices passed in. That is more than this cleanup is worth.

Each branch declares its own variable in its own block, so renaming both to `parsed` causes no conflict. Every assignment and both conditional returns have to change together. Missing one would either fail to compile or, worse, bind to a different variable if one existed, and none does here. The nearby range-info methods use the same vague `flag` for "all sub-requests succeeded". I'm giving those `ok` in the same pass so the device code stops reusing the meaningless name.

Since the change should be behaviour-neutral, tests should pin the existing outcomes. A well-formed 11-field response returns the parsed pressures. A response that fails the first parse with Fault2001 but passes the 9-field parse returns data from fields 0 and 1. An unparsable pressure in either shape yields Fault3001 rather than partly filled data. A stability value other than "0" or "1" gives Unknown without failing the read.